The title manager lacks coverage for one flow. A player picks a held title and then chooses to hide it before confirming. The core should then get only a hide request, never an equip request. This needs pinning down so a stale selection can't slip into an equip call.

The nearby test already covers picking a held title and confirming, which sends "equipSmartName 5" to the core. What is not covered is a pick followed by the hide toggle. If the confirm handler still acts on the picked title, the player would get a title equipped that they meant to hide. I am not changing the handler itself here. I am adding a test, E10, that fixes the expected outcome, and I leave any fix to whatever that test exposes.

The setup follows the existing pattern. It enters the lobby and puts smart name 5 into the core through CoreHost.putSmartName. It opens the head icon and the title manager, then drains Boot.Sent() so only later sends count. Next it clicks TitleBtn, then HideTitle, then Btn_OK in TitleManagerSys. The assertion is exact: the sent list is only "hideSmartName". That rules out both an equip before the hide and an equip next to it.